The test memory fake can only lay down plain integers and floats. It has no way to place a game-style 32-bit MSVC wide string. Tests for reading chat lines and wide-string values need that, for both short inline text and longer text stored elsewhere. Without it, those reading paths can't be tested.

FakeMemory today offers raw Write plus U32, I32 and F32 helpers. Building a 32-bit MSVC std::wstring by hand in every test would mean repeating the layout each time: a 16-byte buffer, then the size at offset 16 and the capacity at offset 20. For short strings the buffer holds the UTF-16 text inline. For longer ones the first word is a pointer to the text. I want one helper, WString, that takes the header address, the text and an optional heap address. If the length is under 8 it writes the text inline and sets capacity 7. Otherwise it writes the text at the heap address, stores that address in the first word and sets capacity to the length OR 15, so the capacity is at least 8 and the reader takes the pointer branch.

This matters for the chat reader tests, which put node text at node+0xC with a heap slot at node+0x80. It also matters for the codec tests, which probably cover both an inline string and one of 8 or more characters. The caller has to map regions that cover both the header and the heap. The helper writes no terminating null, so a reader has to rely on the stored size. The tests should check that "Inline7" decodes from the inline buffer and that a longer string is followed through the pointer.